Several combat UI scripts use vague local names like "tmp", "tt" and "tempList", a misspelled field "playerSKillUI", and a misleading method name. This makes the code harder to read and maintain. The names should say what each variable holds, and behaviour should not change at all.

In FloatingCombatTextMaker.MakeText, the spawned FloatingCombatText is held in a local called "tmp". The method creates it from the prefab, calls SetText, and turns it so its forward matches the combat camera's forward. "tmp" says nothing about what the object is, so I am renaming it to floatingText. This is a rename of a method-local variable only. MakeText keeps its signature, and nothing outside the method can refer to that local, so no caller needs to change.

I am doing the same cleanup across the other UI scripts. tt becomes turnTaking, tempList becomes sortedUnits, buffCount becomes buffAmount, and the misspelled playerSKillUI becomes playerSkillUI. CleanUp is renamed to IsEmpty, which is a public method, so its callers probably need updating too and I still need to check them. The behaviour stays the same, so there is nothing new for a test to pin down. A compile plus a quick check that floating text still spawns facing the camera is enough.